Selecting a Constant node in a compound unit document should open a property grid where the user can edit the constant's value and, when allowed, its type. The type should be changeable only while the document is editable and nothing is connected to the constant's output, because retyping a wired constant would break its connections. The value is edited through the output connector, like other editable outputs. Separately, the grid factory still has placeholder branches for the kernel debug-buffer read and write node types that just throw "not implemented". Those placeholders should go.

The property grid factory maps the node key's NodeType onto a per-kind factory method through a switch. Most kinds get a real grid. ReadKernelDebugBufferElement and WriteKernelDebugBufferElement have arms that throw NotImplementedException, and any unknown value falls through to ArgumentException. The debug-buffer node types are probably being retired in this wider rework, so I'm deleting those arms and trimming the comment. After that, the only failure the comment mentions is the ArgumentException for an unknown type. I still need to confirm the enum and its other uses are updated to match, so the switch keeps compiling and stays exhaustive.

The main need is a grid for Constant nodes. I'm following the same pattern the sibling factories use. I derive a typed node stream with nodeContext.SelectNotNullDistinct(c => c.Node as Node.Constant), so a mismatched node yields null and is dropped rather than handed to the view model. isReadOnly comes straight from the context. The type may change only when the context is not read-only and ConnectedOutputParameterIds is empty. I compute that from the context, not inside the view model, so the rule sits next to the other stream wiring and can be tested there. The valid types are every ParameterValueType value, emitted once through Observable.Return. If some values make no sense for a constant, that list would need filtering later. For now I'm offering them all, not inventing a restriction. Value editing reuses CreateEditableOutputConnectorPropertyEditorViewModel, calling it without an output-id list, which probably needs that overload to exist or be added. The dispatch callback cy is passed through, as the other grids do.

I also need to check that the switch's Constant arm actually routes to this new method. ConstantNodePropertyGridViewModel itself, with its constructor taking the key, node stream, read-only flag, can-change-type flag, valid types, node-view-model factory, connector-editor factory and dispatch, has to exist with that signature in the view models project.

Tests should pin down canChangeType in three cases. It is true for an editable constant with no connected outputs. It is false once any output is connected. It is false when the context is read-only, even with no connections. The node stream should emit nothing when the node is not a Constant. The switch should still throw ArgumentException for an unrecognised NodeType.